The history page size rules are set down separately in several places: the default of 80 and the upper limit of 100 are repeated as literals in the page request, the storage page request and the storage-side validation. These copies can quietly drift apart. The rules should be defined once, so every layer agrees on the default and the accepted range.

Today the HistoryPageRequest constructor defaults pageSize to 80 and throws ArgumentOutOfRangeException when the value is below 1 or above 100. HistoryStoragePageRequest has its own default of 80, and the infrastructure service rejects a PageSize outside 1..100 with RejectedPage("InvalidRequest"). All of these are hand-typed literals, so changing the limit in one spot would leave the client accepting sizes that storage rejects, or the reverse. I'll point all of them at HistoryStateMachine.DefaultPageSize and HistoryStateMachine.MaximumPageSize. I am not moving the constants into one of the request records, because the state machine is probably where paging policy already belongs.

The lower bound of 1 can stay a literal, because it is a structural minimum and not a setting anyone tunes. Both bounds remain inclusive. Tests should check that, in both the constructor and the storage validation, 1 and MaximumPageSize are accepted while 0 and MaximumPageSize + 1 are rejected. They should also check that both records default to DefaultPageSize. The constants need to be const so they can serve as optional-parameter defaults.